Parts of the item manager carry names that say something different from what they hold. This makes the code harder to read and review. RandomlyUnlockChallengeItem collects item objects into a list whose name suggests it holds IDs. AddPowerUpLevel takes an integer item ID but calls the parameter a name. Its ticket-update event payload is named after clovers. The ticket deduction also goes through a throwaway temporary. I want these names to match what they actually hold, and the deduction to read directly. Behaviour, saved values and dispatched events must stay exactly the same.

RandomlyUnlockChallengeItem checks four challenge items: the green army ball, the sunflower ball, the military court and the floral court. Each one that is not yet unlocked goes into an ArrayList called t_itemIDArray. That list never holds IDs. It holds ItemObjectScript entries from ItemListScript.virtualItemsCollection, and the code later casts one of them back with "as ItemObjectScript" before reading .ID and .itemType. The name misleads anyone who reads that cast. I'll rename the list to t_itemArray. The random index from t_random.Next(0, Count) and the Count > 0 guard stay as they are, so an empty list still skips the unlock and returns the default type of 0.

AddPowerUpLevel has the same kind of mismatch. Its parameter is declared as an int and is used only as an index into virtualItemsCollection, as an entry in the event payload and as a PlayerPrefs key through ToString(). Calling it p_powerUpName implies a string. I'll rename it to p_powerUpID everywhere it appears, in both the level-1 and level-2 branches. The PlayerPrefs key is still built from the same integer, so saved data keeps its key and existing saves load the same way. Callers pass the argument by position, so the rename doesn't affect them. Still, I should search the project for any named-argument use of p_powerUpName before assuming that.

In both branches the ticket update is built in a list called t_argsClover. That name probably refers to a currency the game no longer uses in this path. The list actually carries ITEM_ID_TICKETS and the new ticket quantity, so I'll call it t_ticketArgs. The deduction also reads the quantity into t_tempQuantity, subtracts 2000 or 5000, and writes it back. A compound "-= 2000" and "-= 5000" does exactly the same thing in one statement, because the guard above (quantity >= 2000 or >= 5000) is checked first and nothing happens between the read and the write. Each branch must still mutate the collection before building the ticket event, because that event reads the already reduced quantity.

I considered pulling the duplicated event-dispatch and PlayerPrefs code from the two cases into a helper. The branches really are near copies, differing only in cost, target level and next price. But that is a structural change with its own risk, for example how m_eventDispatcher is reused between the two dispatches. I want this pass to be renaming only, so I'll leave the structure alone.

The other files I'm touching in this pass follow the same goal. In the GUI extension I'm renaming totBaloncestos to totCourts and dropping a redundant (System.Object) cast on the back-button dispatch. In the localisation class I'm replacing Enum.Parse round-trips with direct enum values and renaming _loadedTips to _charmap in encode, since it loads the charmap rather than tips. None of these should change behaviour either. I should still confirm that DispatchEvent resolves to the same overload without the cast.

For tests, the useful checks are on behaviour. Upgrading a power-up from quantity 1 with at least 2000 tickets should give quantity 2, price 5000, tickets reduced by 2000, and two EVENT_SEND_ITEMS dispatches with the ticket ID and power-up ID payloads. The step from 2 with at least 5000 tickets should give quantity 3, price 0, and 5000 fewer tickets. The PlayerPrefs keys should be the integer strings, as before. RandomlyUnlockChallengeItem should return 0 and unlock nothing when all four items are already unlocked.